When two bombs are combined in the tile game, the composed bomb effects (edge, cross and big M6 combinations) don't award the score that matches the combination. Players should receive the correct score category for each bomb composition, consistent with the animation and log already chosen.

In the bomb composition branch of TileAnimationMaker, the code checks b1Type and picks an EAnimatingType and a DataLogType for each case. Bomb_Edge maps to Composition_M4_M5 and BombCompose45, Bomb_Cross maps to Diagonal and BombCompose46, and Bomb_BigM6 maps to Composition_M5_M6 and BombCompose56. The score category is never chosen here, so scoreType probably stays at whatever default it held before the branch, and compositions don't score as the bigger shot they produce. I'll assign scoreType right next to the animation and log in each case, since those already identify the combination: ShootM5 for edge, ShootM6 for cross, ShootM6Big for big M6.

Setting it per branch keeps the three values together, which is better than working it out later from aniType. A b1Type that matches none of the branches still keeps its earlier value. I still need to confirm that scoreType is declared and given a default before this block, and that it is passed on to the scoring call. A test should check that each composition adds the score for its category.